The compiler reports warnings for locals that are assigned but never used, or written but never read, across several scripts. In JackPotLine.SetCenterPosi a local is declared and default-initialised far from its only use. Clearing these warnings keeps the build log useful without changing any behaviour.

SetCenterPosi declares localPosition as default(Vector3) at the top of the method, but that default is never read. Inside the loop each iteration overwrites it with the current symbol's transform localPosition, sets y to 54 - 27 * i, and writes it back. So the early declaration is only noise and widens the variable's scope for no reason. The tidy fix is to declare the Vector3 inside the loop at the point of assignment, which also makes clear that it is per-symbol scratch state. The wrap-around indexing through num and num2 and the y spacing stay exactly as they are.

The same sweep covers other scripts. TestManager has an unused OLP and ZoomM, and DownButton has an unused MousePostion. For ZoomM I drop only the variable and keep the DOMove call, because the tween still has to run. Behaviour should be unchanged, so a check only needs to confirm identical symbol positions for a few cen values.